The cluster bomb bonus item's activation code is harder to read than it needs to be. The local names for the DOTween sequences are cryptic ("segsurr", "reinsertsurr"). The instantiated effect object is named "FX" in capitals, which goes against the local-variable naming used elsewhere in the class. There is also a redundant float cast on the random column offset. Please tidy these up so the method reads consistently. Behaviour must not change: bomb placement, element removal, activation insertion and token reinsertion should all work exactly as they do now.

In BonusItem_ClusterBomb, the bomb's local position is shifted right by WorldCellSize times 6, then shifted back by WorldCellSize times an integer from UnityEngine.Random.Range(0, 12). That integer is cast to float explicitly. The multiplication already promotes the int to float, and Range(int, int) has an exclusive upper bound either way, so dropping the cast keeps the same values. I just have to make sure the int overload is still the one picked, and it is, because both arguments stay integer literals.

Further down, when a cell holds a top element, it is removed at once and then killed after a delay of five frames through a Sequence named segsurr. If a token is present, it is put back after the same delay through reinsertsurr. Neither variable is read again, since each is only there to hold the chained DOTween call, so I can rename them freely. I'm choosing killSequence and reinsertSequence because they say what each one does. I'm keeping the variables rather than discarding the result, so the rename stays minimal and the intent stays obvious. The activation GameObject FX becomes fx. It is used only in the InsertElementFromGameObject call right after it, and both spots change together.

Nothing outside this method refers to these locals, so no other file needs to change. Since this is a pure rename plus a cast removal, there's no new behaviour for a test to cover. Any existing check that a cluster bomb kills the top element, inserts an activation element with the chosen colour and reinserts the token should still pass untouched.